When the network is down, the app's main page crashes or misbehaves. Its async calls for scheduling status, clock-in state, badge renewal and shift reservation throw unhandled exceptions. The page should tolerate an offline phone, and the tests should prove it does.

Today the main page's async void handlers (CheckSchedulingStatus, SetClockInOutButtons, CheckRenewalMonth, RequestShift) await network calls without guarding them. A failed request therefore throws out of an async void method, which can take the app down. The product code is getting try/catch wrappers. RequestShift falls back to an empty result, so it treats a failure as a non-"Ok" attempt and retries. The tests in this file need to exercise those paths. The version-check failure test becomes a theory over networkUp true and false. It should still show the "Error Checking Version" alert and stay on MainPage. I'm adding Phone.Settle() before the page assertion so that any late exception from the background calls can surface first.

In the 24-hour shift test, the network currently drops only after the waiting layout appears. By then the reservation request has probably already gone out. I'll cut the network before tapping "24 Hour Shift" so that ReserveShift itself fails offline and the retry path gets pinned down. The test then restores the network as before.